Across the repository classes in the data access layer, the local that holds the result of OpenConnection is called "flag". That name says nothing about what the value means or why CloseConnection in the finally block needs it. Some other locals have equally vague names, such as "dt" for a page of courses and "searchClause1"/"searchClause2" for search fragments. A reader has to trace each method to see what these hold. Please rename them so the code explains itself, with no change in behaviour, queries or connection handling.

In this task repository, each method declares a boolean set to false before the try block. It assigns the result of OpenConnection to it inside the try and passes it to CloseConnection in the finally block. The pattern appears in GetTaskDueDate, GetTaskCountsAsync, the multi-site counts method and GetMultiSiteTaskCountsByAssigneeAsync. The boolean is always called "flag". The comments already explain that the value is what lets the finally block release the connection, so the name is the weak part. A reader should see from the variable alone that it records whether this call opened the connection.

I'll call it "isOpened". It reads naturally as the argument to CloseConnection and matches how the comments describe it. I'm not going to restructure the pattern into using blocks or a helper, even though the repeated try/finally suggests that. That would change how connections are shared. Whatever OpenConnection and CloseConnection do with a connection that is already open (probably only closing what this call opened) needs a look before anyone touches it. A rename keeps the semantics exactly as they are.

The same boolean appears in other repositories: the risk assessment one and the permit-to-work one. I'll rename it there too, including the comment in GetPermitToWorkTertiaryStatusData that names the variable, so the comment still matches the code. While I'm in this layer, a few other opaque locals get descriptive names. In the course query, "dt" holds the page of CoursesDBO and becomes "courses". In the task category filter, "searchClause1" and "searchClause2" become "nameSearch" and "createdOnSearch". I'll keep the leading "OR" inside the second fragment and keep the concatenation order, so the generated SQL is byte-for-byte the same.

The edge cases are scope and completeness. In the async methods, OpenConnection is called partway through the try after the query is built. The variable has to stay declared outside the try and initialised to false, so the finally block still compiles and still gets false if building the query throws. Each method must have every occurrence renamed, meaning the declaration, the assignment and the CloseConnection call. Otherwise it won't build. I'll also check that no method already has a local called isOpened or courses that would clash.

There is no new behaviour to test, so the useful checks are that the solution builds and the existing repository tests still pass. If there are tests around the dashboard counts, the paged course query and the task category search, they should still return the same results. A good regression test would pin the exact SQL text produced for a search term, so that any slip in the renamed search fragments shows up.